Adding lines to an existing move order currently takes several separate calls. A caller has to add the lines, then allocate them, then confirm the resulting picks. We want one entry point that takes a move id, the new lines and a target step, and carries the lines through to that step in one go, the way a new order can already be created and processed in one click. Callers of the pick-based generator should also no longer be forced to pass the auto-match flag.

The service already has CreateAndOneClickProcess for a new order, plus separate Init, CreateDetails, Allocate, SetProcessData, Confirm and CancelAllocate operations. Nothing takes an order that already exists, appends lines and pushes them forward. Callers on the other side, such as the code that builds a move to return an order's picked stock, need exactly that. I'll add CreateDetailAndOneClickProcess(moveId, detailDtos, step). It calls Init on the move, then CreateDetails. It stops there when step is InvMoveStatus.New, and otherwise calls Allocate.

For the Confirmed step I don't want to confirm every New pick on the order. Picks from earlier allocations may be waiting on purpose. So I pass this.allocatedPicks to SetProcessData before calling Confirm, which limits confirmation to the picks this call just produced. That depends on Allocate filling allocatedPicks with only the new picks, which I should check. Any step other than New or Confirmed just allocates, which matches "allocated from step Allocated on".

GenerateByPicks gets a default of false for isAutoMatchInv, so new callers can omit it. Existing callers keep working because they pass the flag explicitly.

A test should pin down three things. With New, lines are created and no picks exist. With Allocated, picks are created but stay New. With Confirmed on an order that already had pending picks, only the freshly allocated picks become confirmed and the old ones keep their status.